Toolbar options that an administrator sets under the per-user Policies\Obrotro\ICA Client key in HKEY_CURRENT_USER are ignored. Only the machine-wide policy and the shared config take effect, so per-user policy can't enable or disable toolbar buttons. Per-user policy should apply after machine policy and shared config, and before the built-in default.

Right now both registry handles passed to FetchSetting are opened from Registry.LocalMachine on the same key. The one named userAppRegKey is only a second copy of the machine policy key. That makes the third step in the documented precedence a no-op, and values under HKCU are never read. The fix is to open userAppRegKey from Registry.CurrentUser with the same subkey path and read-only access. I'm keeping the lookup order as it is: machine policy, then shared config, then the user's key, then defaultValue. I'll also update the summary comment so it names the user's policy key instead of "the second key". If the HKCU key doesn't exist, OpenSubKey probably returns null, so I need to check that FetchSetting copes with a null key the same way it does for a missing machine key.

The test should set values under Registry.CurrentUser for the toolbar policy path. Disconnect is set to "True" there but the shared config says false, so the config must win and Disconnect stays disabled. MultiMonitor is set to 0 only in HKCU, so it should come out disabled, which shows the user's policy beats the default. The machine values for Lock and Fullscreen should still apply. Options with no value anywhere, like Preferences, should still fall back to their default.